In the method that resets the daily wheel values after a cloud load, the wheel-availability key is first cast to an int and then cast back to the enum before it is used. That round trip is noise and makes the method harder to read. The method should pass the key directly, with no change in behavior.

SetDailyWheelValuesAfterCloudLoad stores two values. The first is the date when the wheel is available again: server time plus DAYS_UNTIL_FREE_SPOONS, written as a short date string. The second is DAILY_WHEEL_DATE: server time plus one day. For the first, the code casts PersistanceKey.DAILY_WHEEL_AVAILABLE to an int in a local variable, then casts that int straight back to PersistanceKey inside the PersistData call. Nothing else uses the int, and the round trip gives back the same enum value. So the local serves no purpose and only makes a reader wonder whether the number matters.

I'll pass PersistanceKey.DAILY_WHEEL_AVAILABLE directly, the same way the DAILY_WHEEL_DATE line next to it already does. The stored value and its formatting stay exactly as they are. Since behavior doesn't change, nothing else needs updating. Any existing test of the post-cloud-load values should still find the same key and the same date string.